Objects whose class carries a state machine get no runtime behaviour from it. Asking an object for its StateMachine always yields null. Calling a trigger method such as Activate or Close falls through to the ordinary method path, so nothing changes state and no guards, effects or entry and exit actions run. Generated code already declares state machines, trigger methods and state attributes. Users expect firing a trigger to move the object between states, with the current state kept in the state attribute so it persists. A trigger that cannot fire in the current state should raise a clear error.

Right now the object content's StateMachine getter simply returns null, whatever the class declares. Invoke looks up the model method by name, runs its OCL body if one exists, and otherwise loops back to the code object. A trigger method in generated code, like Ticket.Activate, only calls Invoke with its own name. Invoke then has no body to run and sends the call back to code that just forwards to Invoke again. The trigger has no path to a transition. Now that the reader builds a real runtime StateMachine onto the UmlClass, the frontside has to expose and drive it.

I'll make StateMachine return a per-object ObjectStateMachineImpl, created lazily and cached in a field. When UmlClass.StateMachine is absent or is not the runtime Impl type, it returns null, so classes without a machine behave as before. The object holds no state of its own. The current state of each region is the value of the region's state attribute, which is how it persists and notifies subscribers. So the content implements an access interface for the machine: GetOwner, SetState and UndoService. SetState writes the state's name into the region's StateAttribute through GetProperty. A region without a state attribute is skipped, which matches the reader keeping such regions. I prefer this to having the machine reach into the content's internals directly, because the interface keeps writes on the normal property path.

In Invoke, when the model method IsTrigger and a state machine exists, I fire it before anything else. If Fire reports false, I throw InvalidOperationException. Its message reuses the existing sUnknownTriggerName text and adds that the trigger cannot fire in the current state of the object. If a body exists, it runs after the transition. Otherwise nothing is returned, and crucially I never fall through to the loopback, which would go round the loop through the code method. One point needs care: the state attribute in the test class has no setter, so writing through the property must still work. I need to check that AsObject on a read-only attribute accepts the write here.

Tests should cover several things. The initial state should be entered, so State reads "New". Activate should throw while Approved is false and succeed once it is true. The effect should set Log to "activated". Close should append ",closed" through the entry action. Activate_CanTrigger should reflect the guard, and the state should survive a save and reload.